Plate numbers break the app in two everyday cases. Entering a plate that ends in punctuation, such as "59b1-2345.", fails instead of being tidied to "59-B1 2345". Searching by plate with only part of it, such as "59a", errors out instead of simply reporting "Không tìm thấy!". Both should behave normally, and the tests should pin these cases down.

The plate normaliser walks the string and skips runs of characters outside the digit and letter ranges. The inner while loop never checks the length, so a trailing run like the final "." reads past the end and throws. The character after the run is then appended unconditionally. After stripping, the dash is inserted at position 2 and the space at position 5, so anything with fewer than four kept characters makes the second Insert throw. A partial search term like "59a" goes through the same routine, which is probably why the search dies instead of showing the not-found message. I'll bound the inner loop by i < BienSo.Length, append only while still in range, and do each Insert only when the string is long enough. Then "59A" becomes "59-A" and is simply not matched. Rejecting short input outright would also stop the crash, but it would block partial searches, which are a reasonable thing to type.

For the tests, I'll extend the add test with a third rental: type 1, customer "le c", plate "59b1-2345.". Its plate column should read "59-B1 2345". In the search test, I'll search by plate for "59a" and expect "Thông báo: Không tìm thấy!" as the second message, the same as the full non-matching plate.